The data-access classes call Log.Write with bare integers for the severity, such as 0 for routine trace messages and 2 for caught exceptions. Reading one of these calls doesn't tell you what the number means, and a typo in a number would pass unnoticed. Every DAO's logging calls should state their severity by name, with the debug or error meaning visible at the call site. What gets logged and when should stay the same.

In this DAO, Log.Write gets 0 after a successful query, as in GetCompetencesUsedInEmpsOrJobProfileByAreaIds when the result table is non-null. It gets 2 in the catch blocks of ChangeStatusAllAreasAndCompetencesDescendants, ListCompetenceAreasByOffer and the SqlException handler of GetCompetencesUsedInEmpsOrJobProfileByAreaIds. The same pattern repeats across the other DAOs: 0 on success paths and 2 in catch blocks and in guard paths such as the multiple-match check in LoadByTypeByName. The cause is just magic numbers. I'll pass the named levels Log.DEBUG and Log.ERROR instead. Whether those names already exist on the Log class, and whether they equal 0 and 2, still needs a look. If they don't match, the output would quietly change. I'm not wrapping Log.Write in per-level helper methods, because the name is the only thing missing and the call shape should stay as it is.

Nothing else changes. Message text stays byte-identical, including the mislabelled "projectID" in the indicator history DAO and the "DEBUG:"/"ERROR:" prefixes some messages carry. The catch behaviour and return values stay the same too, whether that's false, null, 0 or an empty list. This touches many files, so I'll search for any remaining Log.Write calls with a numeric second argument. A test should check that DEBUG and ERROR keep their previous integer values, so that filtering by level behaves as before.